In the core test that checks the stop button, the local variable that holds the "Indexing" state is called `untermable`. That name is awkward and unclear. It should match the state it holds, so that readers can follow which state is added and removed.

The test adds an "Indexing" state with no terminate callback, then checks that `stop` is not effectively visible. After that it adds a "Compiling" state of `AppState.Loading` whose callback increments `terminated`. The first handle is named `untermable`. That name is meant to say the state cannot be terminated, but it reads oddly and hides which state it is. The second handle is already named `process`. Naming the first one after its state label, `indexing`, makes the setup and the teardown line up, and it matches the literal string passed to `AddState`.

This is only a rename inside one test method, so nothing outside it needs to change. Both uses have to be updated: the declaration and the later `state.RemoveState` call. The test's behaviour and assertions stay the same, including the final check that `state.ActiveProcess.State` returns to `AppState.Idle`. No new test is needed.